A few numeric arguments and one expression in the UniversalBar panel code carry needless parentheses or an odd "(0-42)" form. Examples are the AnchorAnimation offsets for smartTextBorder and the vertical drag offset calculation. This makes simple values look like computed ones and slows readers down. The code should read plainly with no change in behaviour, so later edits to these animation offsets are less error-prone.

The method that raises smartTextBorder passes 0 at the entry bar and otherwise "(0-42)". The method that lowers it passes "(72)" or "(30)" along with the RestoreAddressPanel callback. The drag handler adds "(e.VerticalChange)" to the value from UniversalBar.GetVerticalOffset(controlPanel). None of these parentheses or subtractions change the value: 0-42 is -42, and wrapping a literal or a single member access does nothing. So the only problem is readability. A reader might think the -42 is derived from something, or that the parentheses group an expression that was cut down.

I will write the literals directly as -42, 72 and 30, and drop the parentheses around e.VerticalChange. I don't want to pull these numbers into named constants right now. That would be a bigger change, and the nearby comments already explain the values. The upper-limit logic with FULL_SCREEN_HEIGHT and ENTRY_BAR_HEIGHT, and the drop-rather-than-clamp behaviour, stay as they are. Existing tests of the animation targets and drag limits should pass unchanged. The key check is that the raise still goes to -42 off the entry bar.